Drop shadows on popups and dropdowns, plus the themed drawing checks, each ask a different helper whether the system can handle them, and one of those helpers is an unclear name. The shadow should appear only when layered windows are available, decided the same way everywhere.

Right now OnVisibleChanged creates the JNSCV shadow only when the popup is visible, when the look is not unthemed Standard, and when JNSCW.b() returns true. Its doc comment just says "only when JNSCW.b() allows it", which tells a reader nothing. The command bar popup code makes the same unexplained call before it creates its popupShadow. Theme checks are also scattered: one place uses JNSCW.IsWindowsXPOS(), another JNSCW.IsThemeSupported(...), and text box drawing goes through JNSCW.DrawTextBox. I want all of these capability checks to live in one helper, Janusw, in this namespace. Janusw.c() answers whether layered windows are available, Janusw.d() covers theme support, and Janusw.a draws the text box.

In this file I swap JNSCW.b() for Janusw.c() and rewrite the comment to say what the check means. The Standard/cat condition, the Location plus 4 sizing and the call to bze.a stay the same. The command bar shadow and the theme and text box call sites change the same way, and any further JNSCW users need a look. A test should confirm that no shadow is created when Janusw.c() is false or when the look is unthemed Standard, and that one is created otherwise.